The item interaction tests never touch the dungeon. They spawn a coin or a chest prefab a short step in front of the overworld spawn and check picking up and opening there. The real game puts coins and chests inside generated dungeon rooms, so a break in how players reach and use those placed objects would go unnoticed. The coin pick-up test and the chest-opening test should run against the items the dungeon generator places. They should still check the highlight, the crosshair, where the chest's loot spawns, and that a chest set to a fixed item drops a Gem.

Right now both item tests call StartGame and then instantiate their object at a fixed InFront point near Game.OverworldSpawn. For the chest test it is InFront lowered by 0.8. Then they tick the engine so the player, who stands at spawn, is already looking at the object. The chest test finds its loot with a bare Single() over every ItemClass in the scene. It checks the loot position against InFront-based arithmetic, picks up the coin, expects 5 coins, and then spawns a second chest with fixed loot at the same spot. None of this exercises objects that sit inside generated rooms.

So I want the tests to call EnterDungeon and use what is already there. I can find the coin with FindObjectsOfType filtered on ItemName "Coin", and take the chests from FindObjectsOfType<CanLoot>. The hard part is aiming at them. Their positions are not fixed, so a hard-coded offset and yaw won't work. The objects appear to be parented to their room cell. Standing the player one unit above transform.parent.position, which is the middle of the cell, gives a spot inside the room with a clear line to the object. The door tests and DungeonTests are moving to parent positions the same way. I'll wrap this in a small private helper that calls the shared PlacePlayerLookingAt in GameTest. That helper turns the body and sets the camera pitch toward a target. I aim at the coin's own position and half a unit above each chest so the ray hits the lid rather than the floor. I still need to confirm that every generated coin and chest really is a direct child of a cell root. If one is nested deeper, the standing point would be wrong.

Several things that were safe in an empty overworld are not safe in a dungeon. There can be many coins lying around, so the chest's loot can't be found with a bare Single(). I record the expected spot, the chest position plus 2/3 up, before opening. Then I pick the one ItemClass within 0.001 of it, which also keeps the position check. The test now needs at least two chests, since the second gets the fixed Gem loot through Game.Set on _isRandomItem and _lootItemID = 1. I'll mutate the generated chest instead of instantiating a fresh one. I'm also dropping the coin pick-up and the count of 5 from this test. After opening, the player is moved to face the second chest, and coin pick-up is already covered by the coin test.

I'm adding an assertion that the chest's Outline is enabled before checking the crosshair. It shows that the look-at placement really targets the chest and not something in the room behind it. The InFront constant goes away once nothing uses it.

The tests should pin down four things. The coin is outlined and shows Crosshair_PickUp from its cell. The chest is outlined and shows Crosshair_Open. Pressing F destroys the chest and leaves a Coin exactly at its loot point. A second chest forced to item 1 is destroyed and leaves a Gem.